Importing data into a table that has no identity column fails. So does an import where nothing in the table changed. The routine always turns identity insert on, and it always pushes the changes to the adapter. Both cases should finish normally and report success, not throw.

The routine always runs "set identity_insert {TableName} on" before loading and updating the table. SQL Server rejects that statement when the table has no identity column, so any table without one fails at that point. Later, ta.GetChanges() returns null when no rows changed, and thisAdapter.Update(da) does not accept a null table. An import with nothing to write therefore also throws before it reaches ret.SetSuccess().

I'll run the identity-insert command only when HasIdentityKey is true and set count to 0 otherwise. I'll call Update only when da is non-null. I'd rather not catch the exceptions, because that would hide real failures. It still needs a look whether a matching "identity_insert off" runs unconditionally later, and whether HasIdentityKey is already reliable. Tests should cover a table with no identity column and an import that changes no rows. Both should return success.